The wrapper that the Word element parsers receive exposes the underlying System.Xml reader through a property called simply `Reader`. Every parser therefore reads as `reader.Reader.GetAttribute(...)` or `reader.Reader.Read()`. That doubled name is confusing and hides whether the wrapper or the raw XML reader is being used. The property should be named after what it holds, and every parser should use the new name. This includes the one that reads a range-start element's name, displacedByCustomXml, id, colFirst and colLast. Parsing behaviour must not change at all.

This constructor pulls its values straight off `reader.Reader`. It takes `Name` exactly as returned, including null when the attribute is missing. It maps `displacedByCustomXml`, parses `id` with `long.Parse`, and runs `colFirst` and `colLast` through `XmlUtil.ToInt`. For each of those four it keeps the default when the value is null or empty. It then loops, calling `Read()`, until it is on a node whose `LocalName` equals `endName` in `XmlUtil.WordNamespace` and which is either an end element or an empty element. Nothing about that logic is wrong for this task. The only problem is the property name, which tells the reader nothing.

The wrapper's property is being renamed to `XmlReader`, so each access here becomes `reader.XmlReader`. Every attribute lookup, the loop condition and the `Read()` call keep their arguments and order. I thought about keeping `Reader` as a forwarding alias so call sites could move gradually. The property is internal, though, and an alias would keep both spellings alive indefinitely. A single rename is cleaner, and the compiler will flag any call site I miss. The same edit has to go into every other parser: the caption parser, the sibling range parser with only displacedByCustomXml and id, the moveToRangeStart parser, and the files not listed here. In moveToRangeStart the constructor's parameter type also changes, to `InternalXmlReader`. I still need to look at what type this constructor declares and whether it has to follow.

Behaviour should be byte-for-byte the same, so the tests I want check that nothing moved. Parse an element with all attributes present, with each one absent, and with each one empty, and confirm the defaults and the null `Name`. Check both a self-closing element and one with a separate end tag, and confirm the reader is left on the element's own closing or empty node afterwards.